The garden code hard-codes array sizes and loop bounds as bare numbers: 48 plant groups, 128 seed slots, 16 bouquet flower slots, background indices 6 to 13. These must silently match limits defined elsewhere. Tie each size to its named limit so the values cannot drift apart.

In FlowerGarden, the parameterless constructor allocates 48 plant groups. The pot-count helper zeroes the first 128 entries of the caller's array, and its comment says every seed index must be below that. The same 128 appears where achievement checks and bouquet requests allocate seed-count arrays, and in the index guard before BouquetMeetsRequest. Nothing ties these together: if the seed limit grows, one site could clear too few entries or index out of range. I'll use Seeds.MAX_SEED_COUNT for the 128s and PlantGroupUtils.MaxPlantGroupCount for the 48. Constants near their owners are better than a local copy in each file.

Nearby files get the same treatment: the 16 bouquet slots become PlantParams.MaxBouquetFlowerCount, and the background loop uses BouquetParams constants. Behaviour should not change, so I need to check each constant equals the literal it replaces. A test should confirm the group count and that counting still clears every seed slot. The "128" in comments is still right for now but may go stale.